The end-to-end test that plays level one from the fridge through cutting, serving, eating and the photo to the next day's calendar sits in the kitchen feature test class. That class mostly checks single kitchen features such as the music player, while the tests that play whole levels and check the save and the next-day transition live in another class. I want this playthrough to sit with the other full-level tests, with the same behaviour and assertions, so level-flow coverage is in one place and the kitchen test class keeps only the helpers its own tests need.

The kitchen test class now holds LevelOneIsServedThroughToTheNextDay. It starts with StartAtLevel(0), finds objects through Shell.Find, and relies on four private helpers declared in that class: Run, Click, Until and Mouse. Those helpers, and its imports of System and System.Linq, are there only for this one test. Its other tests, like the music Prev/Next check, are short feature checks. The test I'm moving into already plays levels end to end: it waits on the Yarn dialogue, asserts on photos and on "levelsPlayed" in save.json, and ends by waiting for the Transition object. The playthrough fits there.

The destination class already has Run, a static Find, a Start entry point and an Until whose last step is Assert.True(condition()). So the move needs only Click and Mouse added here. Click is point, a 0.1 s wait, then press, with the action defaulting to Pick. Mouse projects a world point to the screen through the given camera, or Camera.main when none is given, and issues a mouse command. I format that command with FormattableString.Invariant so the coordinates stay plain integers with no culture-specific formatting. The helpers behave the same as in the old class, so the test's steps carry over unchanged.

Inside the test, Shell.Find becomes Find, and StartAtLevel(0) becomes Start(). I need to confirm that Start here begins the kitchen at level zero with a fresh slot. The final assertion builds a new DataManager and expects levelsPlayed to be 1, so a leftover count would break it. Probably Start resets the slot like the other playthrough does, but that is worth a look. This class also uses Func, LINQ's Single and Any, FormattableString and TMPro. System and System.Linq are probably already imported here, since Until and Single compile, but I'll check.

The steps themselves stay as they are, and a few carry fragile edge cases I want to keep. Cutting loops at most 20 times and stops once the board holds more than 10 food groups. It then uses RedoCurrent and picks up group 5, so the touching slices are lifted together. After serving, the plate must hold more than 10 groups. The eating loop runs at most 50 times while the plate has food or DraggingGroup has children. A lifted piece is drawn by the focus camera, so Mouse must project through CamerasManager.FocusCamera then, and through the main camera otherwise. The photo step drops the printed photo on the Photo Drag Plane's position.

In the old class I delete the test, the four helpers and the two imports that only they needed. I must check that no remaining test there still calls Run, Click, Until or Mouse. If the music test or another one uses shell.Execute through Run, I keep Run. The StartAtLevel helper stays, since the feature tests use it.

What the test pins down does not change. Level one goes from Option 1 through the fridge, board, knife and plate to the HalfServed dialogue. Serving sends and enters eating mode, eating clears plate and group, and placing the photo records one level played and brings up the next day's Transition. After the move I want it to pass in its new class exactly as before. The feature class should build cleanly without the removed imports.